The level tests do not check location loading. When a location is entered, only the objects near the camera should activate, and that set should change as the camera moves. Today the only test in that area is an unnamed scratch test that toggles the player on and off and asserts nothing. I want it replaced with a real test of this behaviour. Tests should also not leak loaded locations or transitions into each other. The fall-through-surface test should run in fewer frames without changing what it checks, so the suite stays quick.

At present `Player()` sets up a `CameraManager` inline when `CameraManager.Instance` is missing: a "Tweenable" child with a `Camera` under it, then activation. The location test I want needs a camera whose position I control, but it does not need a player. Rather than copy that block, I'll pull it into a small static helper that returns the existing instance or builds one. `Player()` then calls the helper, so its setup is unchanged.

`Fresh` resets `GameManager.State` and the key state, but not `LocationManager.AllLocationsLoaded` or `LocationManager.TransitionsLoaded`. Those are probably static collections keyed by location name. An "Overworld" location registered by one test would then still be there in the next, and an assertion such as `Assert.Same(location, AllLocationsLoaded["Overworld"])` could match a stale object. I'll clear both collections in `Fresh` next to the other resets. Whether anything else depends on them surviving between tests still needs a look.

The new test replaces `Scratch`. It builds an inactive "Overworld" object with an `ActivationManager` and a `Location`. Under it go the children the location code probably expects: "Encounters" holding "Open", "Close" and "Hidden", plus "Decoration" and "Elements". Under "Elements" I place two `DoorLocked` objects, each with "Above" and "Under" children, one at the origin and one at x = 200. After activating them and raising "GameLocationLoaded", I assert that the location is registered under its name. I also assert that the near door is not yet active, because the location has not been entered.

Next I call `location.SetActive(true)`, advance a frame, and expect the near door active and the far one inactive. Then I move the camera to the far door, advance another frame, and expect the two to swap. That checks both halves of the rule: activation is limited by distance from the camera, and objects that fall out of range get deactivated. Using 200 units keeps the far door clearly outside any plausible activation radius. One frame after each change is my guess at how quickly the activation manager reacts; I'll check it against `ActivationManager`. Checking `activeSelf` rather than `Active` tests the actual GameObject state that the manager toggles.

For the fall test, the frame counts of 5, 10 and 120 are much more than needed. The surface only has to register, and the player's state only has to settle before the first assertion. I'll cut those waits to 2 and 4 frames. For the long wait before checking `fallen`, I'll use `Frames(12, 0.1f)`. Assuming the second argument is the time per frame, that still covers about a second of game time in far fewer steps. The assertions stay as they are, so the test checks the same outcomes, only faster.

Edge cases: `Cam()` must be safe to call after `Player()` has already made a camera, which the instance check handles. Clearing the collections in `Fresh` also protects the other tests in the class that raise "GameLocationLoaded".